The main menu form clears its option box by setting its text to null, both when it starts up and after an invalid option. The box should be cleared to an empty string instead, matching the other forms in this change. The form also needs its working-storage block set up as all spaces before any part of it is read.

Today, when the memory field is not 1, the start-up path sets mskMainMenu.Text to null, and the invalid-option branch does the same right after it writes "Invalid option" to lblMenuLine. A masked box read back after a null assignment may behave differently from one given an empty string. The other forms in this change already move to "" for their masked boxes, so I do the same for both mskMainMenu assignments. The label assignments, lblMainMenuUsage.Text = null for example, stay as they are.

Next, _MF_INITOBJ0 is empty, and this form has nothing that allocates _MF_OSBLOCK. I am adding _MF_INITOBJ1, which allocates 122 bytes and fills every one with spaces (32) through Alphanumeric.InitBlock. The layout notes are 0..13, the option at 16, 24, and the menu line at 32..121. This follows the pattern in the sibling forms. I still need to confirm that _MF_OSBLOCK is declared and that something calls _MF_INITOBJ1. A test should check that the block is 122 spaces when it is created, and that after an invalid entry the box reads as empty and the message line shows "Invalid option".